The frmRoute test that claims to check a route day being taken off the customer's route does not actually do that. The customer starts with no shipment on tomorrow's route, so the test only ticks a day and unticks it again. No existing assignment is ever removed, and no new day is ever added and saved. We want the test to cover both things in a single save: dropping a shipment day the customer already has, and adding a new one. Then a regression in either path, or in how the two interact, gets caught.

Right now the test sets up route 2 for tomorrow with a pattern and a calendar entry. It grants the permissions that let the rep change the route, opens frmRoute, and taps the shipment cell of grid row 1 twice before saving. It then checks that the customer's route 1 row is rewritten at position 10000 and that nothing is left on route 2. Since the customer never had route 2, the second assertion only shows that a tick-and-untick leaves no trace. The test name promises more than that: a day taken off the customer's route.

To make it real, I give the customer an existing tblCustomerOnRoute row for route 2 (RouteType 1, position 1, passive flag -1). Then a single tap on row 1 is a true removal. I also add a route 3 on the day after tomorrow, with its own tblRoute, tblRoutePattern and tblRouteCalendar rows, so row 2 offers a day the customer does not have yet. A single tap there is an addition. One save then has to apply a delete and an insert together, which is closer to what a rep really does than two separate tests would be. I rename the test so it describes both actions. The grid interaction becomes a loop over rows 1 and 2, tapping the middle of column 1 in each, instead of the doubled tap on one cell. Row 0 I take to be today's locked row, so it is left alone, and the comment says so.

The edge I have to get right is row order. The test assumes the grid lists tomorrow in row 1 and the day after in row 2, which follows from the calendar dates I insert. That is probably how frmRoute orders the days, but I should check it against the form's loading code before relying on it. Route 1 and the customer's entry on it probably come from the shared test setup, since the position-10000 assertion already depends on them. I keep that assertion unchanged.

The test should pin down three things after saving. The customer's route 1 row is still saved at position 10000. The count of tblCustomerOnRoute rows for route 2 is zero, which now shows a real removal. And there is a route 3 row for customer 1 with RouteType 1, which shows the added day was saved with the expected type. No production code needs to change for this; it only tightens the test.